Most public members of DeviceItem have no XML documentation. Anyone reading the properties or methods in IntelliSense or generated API docs sees nothing, and a build that checks for missing comments probably flags every one of them. I want each public member of the class documented, including the parameterless constructor. The text should match what the device interfaces say about the same members, so the two never disagree and the meaning stays in one place. Nothing about how devices behave should change. This is a documentation-only improvement.

DeviceItem is a plain data-and-helper class. Its constructor sets up a logger, an event sender and a controller, and creates a fresh ResultItem. It exposes string identifiers such as DeviceID, PNPDeviceID, PortID, ConnectionPort and UsbPath, arrays such as ParentIDList and SubDeviceIdCollection, a PortList, a property bag reached through GetProperty and SetProperty, a Status wrapper over that bag, FindIndexOfPortByName, and a virtual Copy that takes an IDeviceItem. Only ResultItem carries a summary today. Everything else is bare, even though almost all of these members implement interface members.

I don't want to copy prose into the class, because that would go stale against the interfaces. So I'll put inheritdoc on every member that implements an interface member. The real text goes on the interfaces: IListDevice gets summaries for DeviceID, DeviceInstanceID, Name, Type, PortID, ConnectionPort, UsbPath, SubDeviceIdCollection, PortList, FindIndexOfPortByName, SendResultOut and RunAction. IDeviceList gets summaries for its members too. PortItem and the DB handler's GetAllDeviceIDsFromDB get plain summaries, since they aren't inheriting anything. The wording for FindIndexOfPortByName says -1 for none, which matches the code: it returns -1 when the scan index reaches PortList.Count.

The constructor can't inherit anything, so it gets its own short summary describing what it builds: empty IDs, its own event sender and a controller. ResultItem keeps its existing summary. There's one thing I still need to check. Members like LogEventSender, DeviceProperties, CurrentController, Status, GetProperty, SetProperty, SubItemOf, PNPClass and Copy are probably declared on IDeviceItem rather than IListDevice. For inheritdoc to produce real text there, IDeviceItem must already have summaries for them, or gain them in the same change. Otherwise the tags quietly resolve to nothing. If any of these turns out not to be an interface member at all, it needs its own summary instead.

No runtime behaviour changes, so there's no logic test to write. The check that matters is a build with the documentation file turned on. It should report no missing-comment warnings for DeviceItem, PortItem or the two interfaces. The generated XML for a few DeviceItem members, say DeviceID and FindIndexOfPortByName, should contain the interface text and not be empty. The existing tests should still pass unchanged.